The engine controller code uses placeholder local names such as `flag`, `flag2`, `cardController2` and `cardSource2`, and in one place a boolean whose name means the opposite of what it does. In the predicate that decides whether a recorded power usage matches the power about to be used, a single `flag` is threaded through a chain of checks, so it is hard to tell what each step establishes. The locals should get names that state their meaning, so the matching rules can be read and reviewed safely. Game behaviour must not change at all.

The predicate builds one boolean through a series of gated checks. It starts by comparing the power's card, ignoring replacements, with the entry's `CardWithPower`. For contributed powers it falls back to comparing `SharedIdentifier`. It then requires `NumberOfUses == 0`, a matching `PowerIndex`, a matching `IsContributionFromCardSource` and the same hero as `PowerUser`. Finally it compares play indices: the card's own play index for a native power, or the contributing `CardSource` and its play index for a contributed one. At the end it returns that boolean. All of it lives in a variable called `flag`, so a reader has to trace every branch to learn that the value means "this usage entry corresponds to this power."

The fix is to rename that local to `matchesPower` and leave every expression, comparison and branch exactly as it is. I considered going further, for example collapsing the chain into one short-circuited expression or pulling the steps into helper methods. That would make the code shorter, but it would also change its shape. The sequential form has comments attached to each step, and the contributed branch assigns the value fresh and then applies `&=` instead of continuing the chain. A rewrite could quietly alter evaluation order or the behaviour of those edge paths, and this task is meant to be behaviour-neutral. A rename keeps the comments next to the checks they explain.

The edge cases I must keep intact are these. A replaced character card must still find its own entries, which is why the comparison uses `CardWithoutReplacements`. The shared-identifier fallback applies only when the identifier is non-null and the power is a contribution. The play-index checks run only when both sides have a value. In the contributed branch the value is overwritten by the `CardSource` comparison, not combined with the earlier result. That overwrite is reached only when the earlier result was already true, so there is no difference in practice, but a careless refactor could get it wrong. Because I only substitute the identifier, none of these paths change, including the redundant `matchesPower &&` guard on the native play-index check.

The same cleanup applies in the other controller files. In the trigger-adding loops, `cardController2` and `turnTakerController2` can lose their suffixes because they are scoped to their own foreach. In the can-deal-damage search, `flag` and `flag2` become `canDealDamage`, and `cardSource2` becomes `effectCardSource`, and the separate scopes allow the name to be reused. The damage message boolean becomes `isFirstOfMultipleInstances`, which matches its comment. The prevent-damage message parameter becomes `preventingCardSource`, and its XML doc needs the matching update. In the action performer, `skipAfterTriggers` becomes `runAfterTriggers`, and its apologetic comment goes away. I still need to check whether any caller passes the renamed parameter by name, because a named argument would stop compiling.

Since behaviour must not change, the existing tests are the main safety net, and they should pass without edits. A focused test should still cover the matching rules. A power used once cannot be reused in the same turn. A card that leaves play and comes back gets fresh powers through its new play index. A replaced character card still recognises its earlier usage. A power contributed by another copy of the same shared-identifier card counts as already used.